Several places in the viewer cast values to the type they already have. Chart data is read from `ChartDataMap` with a `(ChartData)` cast, and a target is cast to `ViewTarget` each time the per-target chart state is touched. In the tree view, loop variables are copied into locals for no reason. This noise makes the code harder to read. Remove it with no change in behaviour.

Right now the chart update loop casts `e.Info.ChartDataMap[key]` to `ChartData`, and the chart-name setter casts `target` to `ViewTarget` at every lookup and insert on `_ChartPerformanceKind`. These casts are only redundant if the map is typed and `target` is already a `ViewTarget`. I still need to confirm that `ChartDataMap` yields `ChartData` and that the setter's parameter is declared as `ViewTarget`. If either is really `object` or a base type, dropping the cast fails to compile. In that case the cast does real work and has to stay. Assuming both hold, removing the casts does not change which key is looked up. The same goes for the 2D default and for keeping an existing condition's 3D setting.

In the tree-building code, each `foreach` over `e.TargetList` copies `entry` into `status` and then pulls out `target`. I'll name the loop variable `status` and call `status.Target.IsHostAgent()` directly. The root-only-first-host rule and the early return when there is no host entry stay as they are. Nothing should change at runtime, so no new test is needed. The existing chart and tree behaviour, and a clean build, are what to check.